Every menu test suite carries its own private copy of one check: is a given panel the current menu, and has its transition ended so the menus take taps again? The settings tests, the menu tests and the custom-puzzle tests each write it differently under a different name, and the puzzle-play test checks only that the menus are interactable, not which panel is open. I want one shared form of this check that all suites use, so that its meaning stays the same everywhere and the next test does not copy it again.

In this settings test class, a private static `Settled(string panel)` returns true when `JigsawMenuManager.Instance.CurrentMenu` equals the panel and the `CanvasGroup` above the manager is interactable. `OpenSettings`, the Escape/back/reopen test and the backgrounds test all wait on it through `GameHost.RunUntil`. The other suites say the same thing in their own ways. MenusTests has `CurrentPanel()`, which returns the menu name only while the group is interactable and null otherwise, and callers compare its result with a panel. CustomTests has `Shown(panel)`, which is the same check as here. PuzzlePlayTests inlines only the interactable test, so any panel that has finished its transition would satisfy it.

The problem is drift, not a broken test. Four copies of one idea, under three names and in two shapes, will diverge once someone changes the notion of "settled". That could be a new transition flag or a different canvas. The suites already share a static `GameFixture` that owns booting and `RunUntil` wrappers, so that is where this check belongs. I am adding `GameFixture.Settled(string panel)` with the same body as the local helper here, and `GameFixture` needs `using Jigsaw.UI` and `using UnityEngine` for the manager and `CanvasGroup`. I prefer a plain static over an extension on `JigsawMenuManager` because every caller reads it off the singleton anyway, and it sits next to the other shared helpers.

Each call site must keep its meaning. `CurrentPanel() == X` is the same as `Settled(X)`, because a null result never equals a panel name. `Shown` is identical. The one call that does change is in PuzzlePlayTests. It now also requires `GameHost.SelectImagePanel` to be current, which makes the wait stricter. That matches what the test means, since it goes on to look for the Puppy cell in the pack's panel. Compound conditions such as the backgrounds wait, which also counts four `BackgroundCell`s, keep their extra clauses unchanged.

No new test is needed, because the helper has no logic of its own. What pins the change down is the existing suites passing unchanged. In this class that means opening settings, leaving by Escape and by the back button, and reopening, each ending settled on the expected panel. The backgrounds panel must also settle with its cells in place.